In UserDialogHelper, the cached answer to the PDF-form conversion question sits in a field with the generic name `choice`, right next to `repairChoice`. That makes it unclear which dialog the field belongs to. Give it a name that says what it caches, with no change in behaviour.

UserDialogHelper keeps two static nullable bools as per-session caches of user answers. One is `repairChoice`. The other is just `choice`, and it holds the Yes/No answer to the question about creating PDF forms during conversion. The dispatcher-invoked method shows the MessageBox only while the field has no value, then stores whether the result was Yes and returns it on every later call. With the bare name, a reader can't tell whether that field caches the conversion answer or some other prompt, especially with `repairChoice` beside it.

I'll rename the field to `convertFormChoice`, which pairs with `repairChoice`, and update its uses: the HasValue check, the assignment and the return. It is private, so nothing outside the class should need changing, though a quick search for other uses inside the class is worth doing. The behaviour stays identical. The prompt appears once, and any answer other than Yes is cached as false. No new test is needed, but existing tests should still pass.